The playback dialog's "export image" save dialog offers JPEG as the default format, with Bitmap as a second choice. JPEG export should no longer be offered. Users should only be able to save exported frames as .bmp, and the dialog should default to that extension.

Right now UIPlaybackDlg1_ButtonExportImage builds a SaveFileDialog whose Filter lists "JPEG (*.jpg)" first and "Bitmap (*.bmp)" second, with DefaultExt set to "jpg". The chosen name is copied with CGlobalUtils.StringToCharPtr into m_pTemporaryFileName and handed on to whatever writes the image. As the code stands, a user gets a .jpg name by default. The writer probably produces bitmap data regardless of extension, or at least JPEG export is no longer supported, so the .jpg option should go.

The fix is to make the filter Bitmap-only and set DefaultExt to "bmp". I'm leaving the rest of the method alone, including the 260-character buffer copy and whatever follows. One case remains: a user can still type "name.jpg" by hand, and the dialog will keep that extension. I still need to check whether the downstream save looks at the extension. A manual check should confirm the dialog shows only the Bitmap type and appends .bmp when no extension is typed.